This file's header carries namespace aliases for EntityFoundation Templates and Utilities that nothing in the file uses. They add noise and tie the file to namespaces it doesn't need. The header should declare only the aliases and imports the file actually relies on.

The header imports the EntityFoundation namespace and defines aliases for its EntityDescriptors, Core, FoundationAttributes, Templates, Utilities and Xml sub-namespaces. As far as I can tell, EntityFoundation_Templates and EntityFoundation_Utilities are never referenced in this file, so they are dead declarations. They are probably left over from a template that emits every alias regardless of need. Other files in the model are getting the same treatment, trimming unused usings for namespaces such as StaticBase, Placeholder, Documentation, Validation and XmlAdapters. So I am dropping only those two aliases and keeping the rest, rather than rewriting the header.

The risk is a qualified name somewhere further down that still goes through one of these aliases. I need to search the whole file for both alias prefixes before I remove them. Nothing changes at runtime. The check that matters is that the project still compiles, and ideally builds without new unused-using warnings.